In a battle copy (stage layer), the hero does not respond to movement input. Holding a move key such as D, or using the on-screen joystick, should steer the hero, and the hero should stop once the input is released, as it does in town.

The per-frame update in this class currently handles only things like quitting the game, and never reads the joystick or the keyboard while a copy is running. As a result, m_CurCopy is active but no move input reaches ProcessInput_Move. Separately, OnJoyStick_DiffOK stores the joystick only in m_joyStick_diff and hands it to m_keyInput, so m_joyStick probably stays null when the city joystick panel comes up. I will assign the joystick to m_joyStick there as well. In the update I will return early unless there is a copy and _m_bEnableInput is set. Then I take the joystick axis, negated the same way the town reads it, and let m_keyInput.HasAxis override it when a key is held. That also sets bIsKeyBoardMove, and the result is passed to ProcessInput_Move. Sending a zero axis on release is how the hero stops.

The test should enter stage 10101 with hero 101, show UIJoystickCity_Ctrl, and hold D for several frames, then assert that x has increased. After a short settle, it should check that the position stays unchanged on later frames.